Two model objects that come from the same JSON, including the same unknown extra fields, do not compare equal. Their additional properties are compared by reference, so round-tripped or cloned objects look different. Equality and hash codes should follow the content of the extra data, across all NSX policy model classes.

Right now Equals compares the two objects' AdditionalProperties with ==. That is a reference check. Two instances that each got their own extension data from deserialization are never equal, even when the JSON matches exactly. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different hash buckets. I want content equality. The extension data already lives in _jsonExtensionData as JSON tokens. So JToken.DeepEquals on that field is the natural check, with JToken.EqualityComparer.GetHashCode for the hash. Both follow the same structural rules, which keeps Equals and GetHashCode consistent.

The old comment says extras must be the same instance. That is no longer true, so I drop that sentence. The hash stays guarded by the AdditionalProperties null check. I need to confirm a null _jsonExtensionData works with DeepEquals and the comparer when the accessor is non-null. Every model class repeats this pattern and needs the same edit. Some will need the Newtonsoft.Json.Linq namespace, either imported or written out in full. Tests should deserialize the same JSON with an unknown field twice, then assert the two objects are equal with equal hashes. They should also check that a different extra value makes them unequal.